When a transfer has an operator id that isn't in the loaded operator list, the focused customer row handling crashes with a null reference. Instead, an unknown operator should leave the row unchanged, just like when no operator is chosen.

Right now, when oTransfer.OperatorId is greater than zero, the handler looks up the operator in BelteTixMain.operatorList with FirstOrDefault. It then reads oprOpr.TransferType without checking for null. If the id points to an operator that isn't in the list, oprOpr is null and the code throws. The id could be stale or the operator could have been removed; the exact cause probably needs a look. The defaults are optional, so the failure is not worth a crash.

I'll move the lookup ahead of the condition and require both a positive id and a found operator. The alternative is a null check nested inside the existing block, but that adds another level, and the single combined guard keeps the comment and the logic matching. I'm leaving the existing rules alone: a transfer type or flight id of zero or less still leaves the row's value unchanged. A test should cover three cases. An id missing from operatorList should leave rowView's ArrTransferType unchanged without throwing. A null or zero id should still skip. A found operator should still apply its defaults.